When self-improvement is turned on, exceptions that nothing catches, such as unobserved task failures or the app domain's last-resort crash, leave no trace in its reports. Such crashes should be filed as defects. They must not include the exception's message, because it may hold personal data. Repeats of the same failure should count against one item, not pile up as new ones.

SelfImprovementCapture already turns situations like an unknown slash command into a SelfImprovementReport through the reporter, with a dedupe key so repeats collapse. Nothing feeds it unhandled exceptions, so crashes that escape every handler never reach the reporter. I want one entry point that the unobserved-task and app-domain hooks can both call with a short context string. It should do nothing when the reporter is null, when Options.Enabled is false, or when the exception is null. Wiring those hooks into startup is a separate change, and I still need to check where it belongs.

Unobserved task exceptions arrive wrapped, so an AggregateException with exactly one inner exception gets unwrapped. Otherwise the report would always name AggregateException. I leave out the message entirely and keep the full type name plus the first eight trimmed, non-empty stack lines. The dedupe key is the type plus the top frame, so one throw site groups into one item while different sites stay apart. An exception with no stack trace falls back to type alone. Tests should cover the disabled and null cases, the unwrap, the message never appearing in the report, and two identical failures sharing a key.